In the handler that shows the chosen travel date, a local variable is named `horaActual` ("current hour"). It actually holds the selected journey date, with no time of day. Readers are misled about what it stores. It should get a name that matches its content, and behaviour must not change.

Right now the code reads the day, month and year from `dtp_date.Value`. It builds a DateTime from those three parts only, which drops the picker's time of day. It then formats that value into `lblSelectedDate.Text` with `Language.getMessage(45410)`. The variable is called `horaActual`, which suggests the current clock time. That is the opposite of what it holds: a user-picked date at midnight. Someone reading quickly could assume the label shows "now". I'll rename it to `journeyDate`, in its declaration and both uses.

This is a pure rename, so I'm not touching how the date is built or formatted, and the time-of-day truncation stays as it is. The same cleanup of unclear local names is going through other handlers, such as the route-time and bus-schedule-link code. A test should confirm the label text comes out the same as before for a given picker value.